Comments in the copy/move and scheduling code of xcAdmin still carry bug-tracker references, such as "Bug ID 20320" and "Added for Bug ID 36600". These IDs mean nothing to someone reading the source and clutter it. Remove the ticket references from comments across the affected files. Keep any descriptive comments that explain the code. Runtime behaviour must not change.

This file has four places that carry stale ticket numbers. A standalone "//Bug ID 20320" comment sits above the call to CPCopyMove.ScheduleRestoreUIDestinationFarmDropDown, and the same comment appears again in ddFarmsDes_SelectedIndexChanged. Two trailing "// Added for Bug ID 36600" comments follow the HttpUtility.HtmlEncode assignments to param.SourceSiteURL and param.SourceServerRelativeUrl. I delete the two standalone lines outright. The comments just below them, "Restoring both destination's farm URL and farm ID." and "Destination Farm Settings", already explain the code, so I keep those. For the encode lines I drop only the trailing text and leave the statements exactly as they are.

I'm not rewriting the ticket comments into new explanations, because the surrounding comments already cover intent. The encoding calls read clearly on their own. The same cleanup is happening in other files. There, "Added for fixing 63, 89177" is deleted, and the "[EP#1=NewIssues,REL101012-35=7.60]" prefix is trimmed so that the descriptive text after it stays. Other files in this pass still need a look for similar markers. No executable code changes here, so there is no new test to write. It is enough that the project still builds and the existing copy/move scheduling tests pass.